The Closets & Boards tab is largely dead. The setup picker stays empty or hidden, Remove… and Renumber… never enable, and Lenel OnGuard export… does nothing when clicked. The cable totals line is blank, and the equipment editor never appears. When it does, Quantity, Label, Part, Mounted in, the rack-unit and network fields, and the port map don't show or save the selected item's values.

Every control on this tab should reflect and edit the current closet and equipment again, without changing the layout or wording. Without that, closets can't be set up or exported.

This view is built in code, and each control is tied to its data by a string path, either through a plain Binding or through the Edit helper for the selected item's fields. Reflection bindings that name a property which doesn't exist fail quietly. The control just falls back to its default: a hidden panel, a disabled button, an empty combo, a button with no command. That matches the behaviour described for this tab. The paths in this file name properties like Setups, SelectedSetup, HasSeveralSetups, HasSelection, OnGuardExportCommand, CableSummary, PortRows, HasPorts and PortNote. For the per-item fields they name Quantity, Label, PartItem, MountOptions, MountedIn, IsRackMounted, HasRackPosition, HeightU and IsNetworked. The view models the tab is bound to probably expose these under other names now, so nearly every binding here resolves to nothing.

I can fix this from either side: rename the view-model properties back, or point the view at the names the view models actually have. The same kind of drift needs fixing in the job overview and submittals views, which move to names like SetupChoices, SetupName, NewSetupCommand, Busy and IsMissing. That tells me the view-model names are the ones to keep. Other code probably reads those properties too, so renaming them would spread the change further. Switching to compiled bindings would catch this at build time, but it is a larger rework than the fix needs, so I update the strings.

The mapping I intend is as follows. The setup combo binds to SetupChoices, ClosetSetup and HasSetups. Remove…, Renumber… and the editor panel use HasEquipment, the export button uses ExportOnGuardCommand, and the summary text uses CableTotals. The item fields become QuantityValue, Description, Part, Enclosures and Enclosure, ShowsHeight, IsInRack, RackHeight and ShowsNetwork. The port-map heading, hint and scroller use IsBoardSelected and PortMap, and the switch note uses SwitchText and IsSwitchSelected.

Several of these differ in meaning, not just spelling, so I need to check them on the view model, not assume. The closet combo should bind to the closet's own ClosetSetup, while the overview keeps SelectedSetup for the setup being edited there. Mixing the two would reassign setups by accident. HasSetups replaces HasSeveralSetups. I need to confirm whether it is true for one setup or only for more than one, because that decides whether a single-setup job shows the picker. The old port visibility followed HasPorts and now follows IsBoardSelected. The note formerly needed both PortNote and HasPortNote and now keys off IsSwitchSelected, so I should make sure a switch doesn't also show an empty port grid.

The rack block keeps its two-level visibility. The grid as a whole follows ShowsHeight, and the rack-unit position additionally needs IsInRack. Both number fields stay limited to 1 through 60, and Quantity keeps its minimum of 1 with no upper bound. The comment above that block still names the older flags. It does no harm, but I may tidy it so it doesn't mislead. The Number and Edit helpers take the path unchanged, so no helper signatures need to change.

A test should pin this down so it can't drift again. The simplest version builds the view against a populated closets view model with a board selected, then asserts the visible results. The setup combo should list the setups and show the closet's setup, Remove… and Renumber… should be enabled, the editor and port map should be visible, and a field like Description should round-trip an edit. A broader safeguard would read each binding path and check it resolves to a public property on the view-model type, covering the other views changed alongside this one too.